In the converted DAISY book, the heading links in ncc.html and master.smil do not always point at the phrase that speaks the heading. A heading with no text throws off the links of every heading after it. The links also disagree with the par ids that the smil files carry. If the source document has its own ncc:tocItems meta, the ncc can end up with that value, or with the entry twice, instead of the real heading count. Navigation in players depends on these links and counts, so each heading should jump to its own spoken phrase and tocItems should appear once, with the true number.

In the ncc writer, each heading and its phrase marker both advance phrase_num, and the link id is built as "phrase_" + (phrase_num - 1). That matches SmilGenerator as long as every heading has text. When a heading is empty, SmilGenerator writes no phrase for it, but the ncc writer has still counted the marker. Every later heading in the ncc then points one phrase too far. The master smil writer has a separate problem: it builds "phrase_" + phrase_num even though the marker is already counted, and create_smils numbers phrases from 0. So its links are off by one even for ordinary books.

For the ncc writer, I want the count to follow what SmilGenerator actually speaks. After the marker, if the next event is not n_text, I take the marker back by decrementing phrase_num after the id is built. That keeps the id rule the same for normal headings and corrects only the empty case. I considered rebuilding the ids from the written smil files afterwards. Keeping the two counters in step is smaller and keeps the writers independent of file order. For the master smil I switch to phrase_num - 1, matching the ncc writer. I also escape the heading text there, because a title with markup characters would otherwise break the XML.

There are edge cases. A marker that is the last event makes the ncc writer read past the list. I guard that index and treat the marker as a heading without text. In the master writer, a heading near the end of the list is checked before indexing, and the writer returns false. All of the early-return failure paths currently leave the TextWriter open, which can leave a locked or truncated file. Each of them should close it before returning.

For tocItems, the meta Hashtable is case-sensitive today. A document meta such as "ncc:tocItems" or "dc:Title" does not replace the default with the same name in another case. I make the table ignore case and add ncc:tocItems with smil_Num as a default. The ncc should then list the entry once, and the test expects the real count of 3 even when the document says 9. I still need to check how the document's meta pairs are merged in the loop that follows. A document value must not overwrite the computed count, or I will have to exclude that name there.

The integration test book should get an empty h2 and a document ncc:tocItems meta. It should then expect three smil files and three ncc headings. The empty heading has zero phrases and probably shows up as " . ". The test should check that tocItems occurs exactly once with content 3. I also want the conversion run from inside the temp folder with a relative "buch.xml", so that a plain file name works as input. The mp3 variant now looks at smil_3 instead of smil_2.

I also want a focused test that feeds DaisyGenerator a hand-built event list: two headings, with text between them. It should run create_smils, create_ncc and create_mastersmil. Every smil_N.smil#phrase_M link gathered from ncc.html and master.smil should equal the id of the first par in that smil, and there should be exactly four such links. That pins the off-by-one in both writers without going through the whole converter.